Building a control's shape region from a bitmap leaks the GraphicsPath object each time it runs, so GDI+ resources pile up over the life of the app. Separately, the byte-token parser lets through an eight-digit token that parses to a negative int. Both should be fixed.

Today the helper that shapes a form or button gets a GraphicsPath from CalculateControlGraphicsPath, wraps it in a new Region and assigns that to the control's Region, but never disposes the path. The overload that builds a Region from an image disposes its temporary Bitmap but also leaves the path alive. A Region copies the path data when it is built, so the path can be disposed right after the Region exists. I could use a using block, but an explicit Dispose after the assignment fits the style nearby, as with bm.Dispose(), and keeps the edit small. In the image overload I keep the Region in a local so I can dispose the path before returning it.

In the parser, tokens above 255 are already rejected. But an eight-digit token can be read as a negative int, and that value passes the v > 255 check. So I reject v < 0 as well and update the comment to say so. Tests should check that eight-digit tokens that come out negative throw "Wrong Format", and that 0 and 255 are still accepted.